The game systems open and query UI panels by bare numeric IDs such as 40150201u, repeated in many places. It is hard to tell which panel is meant, and a typo or a renumbering can quietly break things. Panels should be referred to by readable, shared names, while behaviour stays exactly the same.

In the GoldExchangeSystem, both the GameSystemBase Open override and the IFeedBack Open for FeedBackSysType pass the literal 40150201u to MFUIMgr.OpenUIPanel. The same magic-number habit shows up in other systems: honor shop, fighting spirit, friends/social, inventory, FB, guild, and the new-stuff tip. Some of those repeat one ID several times across OpenUIPanel, GetMFUI, GetUIData, IsActive and CloseUIPanel. Each literal is a hidden duplicate. I could add a private const in each class, but IDs like 40140100u are shared by InventorySystem and GetNewStuffTip, so one central set of named constants in MFUIConstant is better.

This is a pure rename. Each constant has to hold exactly the value it replaces, and I will check each one. Everything else stays as it is. In particular, the first Open still computes uiFullID and never uses it. A test, or a careful look, should confirm that UI_ID_GoldExchangePanel equals 40150201u and that the panel still opens from both entry points.